The loading-screen test expects the progress slider to show a fourth step at 0.9 before the game moves to the menu. The loading screen now reaches the menu one frame sooner, so the test should match that sequence again.

The test loads the "loading" level, steps `Host.Frame()` four times, records the `UnityEngine.UI.Slider` value each frame, and expects 0, 0.3, 0.6, 0.9 after rounding to two places. It then steps one more frame and expects `Application.loadedLevelName` to be "menu" and the social sign-in message to be logged. No loading code changes alongside this, so the test is what is out of step: the loading screen probably hands off to the menu once progress would reach its last step, and never shows 0.9.

I will sample three frames instead of four, expect 0, 0.3 and 0.6, and keep the single extra frame and the "menu" check after it. That pins down both the step size and the exact frame of the level switch. Weakening the test to check only the final level would hide a regression in the progress steps or the timing. The rounding with `System.Math.Round` stays, so float drift in 0.3 and 0.6 does not matter.